This demo form has four small bugs. Punch messages from the terminal are written to the status box directly from the event's thread, not the form's thread. Bulk-added test users get AccessLevel and AuthMode swapped. Typing into the card box with spaces sends the cursor back to the start. Saving web settings stores the Enable checkbox as the cache-users value, so the Cache Users setting never reaches the device. Each of these should behave correctly.

PunchTriggerMethod calls printMessage directly. The punch event probably fires on a client or network thread, so the RichTextBox gets updated from the wrong thread. The fix is to marshal the call onto the UI thread with BeginInvoke rather than Invoke. BeginInvoke doesn't block the caller's thread waiting on the form. It also means the messages appear only once the form's thread pumps, so a test should check that the punches are absent while the UI thread is busy and that all of them (77 through 79) show up after pumping.

The bulk-add loop puts "Card/Finger/Face" into AccessLevel and "U" into AuthMode. Those values are clearly swapped, and I'll put each one in its proper field. ur_TextBoxCard_TextChanged strips spaces by reassigning Text, which resets the caret to position 0. Typing one character at a time then inserts the next character at the front, which scrambles the input. Moving SelectionStart to the end of the text after the replace fixes the common case of typing at the end. Editing in the middle would still jump to the end, but that is acceptable for this box. In the web settings save, CacheUsers reads web_CheckedBxEnable when it should read web_CheckedCacheUsers. Tests should cover typing character by character, the order and fields of the 99 users, and a set-then-get round trip that keeps Cache Users checked without touching the Enable box.